The save manager hardcodes 25 as the number of levels per stage wherever it turns a flat level number into a stage and a slot. That happens when it works out the current stage from the star data and the stage-unlock condition, and when it records a level's stars and best score. The project already has a shared per-stage level count, scDefine.LEVEL_MAX. If that count ever changes, these places keep using 25, and stars, scores and unlocks land in the wrong stage and slot. This code should follow the shared definition so that level indexing stays correct.

Today the manager maps level numbers onto the two-dimensional tables by dividing and taking the remainder by a literal 25. The unlock scan reads iLevelData[i / 25][i % 25] to find one past the last starred flat index, and sets iCurStage to unlockLv / 25. The stage-unlock check requires iCurLevel[i - 1] >= 25. The star and score recording method converts the 1-based _level with (_level - 1) / 25 and (_level - 1) % 25 in every read and write of iLevelData and iLevelScore, and with (_level - 1) / 25 for iStageStar. The number is repeated many times, and nothing ties it to the level count that the rest of the game uses.

The fix is to use scDefine.LEVEL_MAX everywhere this file means "levels per stage". It probably holds 25 today, so behaviour should not change. It would also be possible to compute the stage and slot once into locals in the recording method and tidy the repetition. For now I'm keeping the edit to a direct substitution, so that each expression keeps its current shape and is easy to check against the old one. A small helper for the flat-to-stage split is worth doing later, but it would mix a refactor into a consistency fix.

The unlock condition also reads iLevelData[i - 1][24], the last slot of the previous stage, as a literal. That index depends on the same count (LEVEL_MAX - 1), so it needs a look too. Otherwise a changed count would check the wrong slot, or one outside the row. The comments still describe 25 per stage, flat index 30 as stage 1 slot 5, and level 27 as stage 1 slot 1. Those remain true only while LEVEL_MAX is 25, so they may need rewording to describe the rule rather than fixed numbers. I should also confirm that the arrays are sized from the same constant. Otherwise the division could produce a stage index past the end of iLevelData.

A test should set levels at stage boundaries, with flat indices LEVEL_MAX - 1, LEVEL_MAX and LEVEL_MAX + 1. It should check that recording stars and scores lands in the expected stage and slot, that iStageStar goes up only by the improvement, and that the current stage comes out as unlockLv / LEVEL_MAX. Unlocking the next stage should also be checked with the previous stage's final slot starred and not starred.